When an asset bundle is unloaded with its assets, any cached asset whose name has capital letters, or more than one dot, stays in the asset manager's cache. A later fetch after reloading the bundle returns that stale object. Unloading should evict every asset of the bundle.

On unload, the manager walks the bundle's asset names, strips the folder with Split('/') and the extension with Split('.')[0]. It then calls GetFromCache with the bundle name and that stripped name, and GetFromCache needs an exact, case-sensitive match on assetId. The asset names from the bundle probably come back in lowercase, while callers cache under names like "kiki_SkeletonData". So the lookup misses and the cached entry is left behind. Split('.')[0] also cuts a name such as "a.b.asset" down to "a", not "a.b".

I'll use Path.GetFileNameWithoutExtension for the stripping and compare assetId with StringComparison.OrdinalIgnoreCase. I prefer that to lowercasing ids when they are stored, because stored ids and callers stay untouched. GetFromCache is probably also used on the fetch path, so fetches become case-insensitive too, which seems acceptable. I still need to check that System and System.IO are imported. The test should load chef_spine_bundle, fetch kiki_SkeletonData, unload with assets, reload, fetch again, and assert it gets a different instance.